The log helpers in the Utility namespace use cryptic local variable names: FileInfo objects are called t or t2, and one stream is fs1 even though no second stream exists. This makes methods like CheckLog, DeleteLog, CheckLogExists and CheckSendLogExists harder to read and review. I want these locals renamed to descriptive, consistent names across all the log methods, with no change in behaviour. Every method should still create, read, check and delete the same files as it does today.

The log methods each build a path from Application.persistentDataPath, wrap it in a FileInfo and test Exists before creating, reading or deleting the file. CheckLog creates the file through a FileStream and StreamWriter that write an empty string. The FileInfo variables are named t in some methods and t2 in others, and CheckLog's stream is fs1. The suffixes suggest there are siblings, but there are none. The reading method already uses the plain name fs for its stream, so the naming is inconsistent within one file.

I'll rename every FileInfo local to info and CheckLog's stream to fs, matching the reader. Each rename stays inside a single method scope, so there are no collisions. CheckLog holds only one FileStream, so fs is free there. I'm deliberately keeping this to names. There are other oddities I could fix, such as the misspelled local fineName, the repeated "WriteEditLog" + 1.ToString() construction, and the manual Close calls instead of using blocks. Changing any of those would widen a pure rename into something that needs real review. A couple of them, like disposal, could subtly change behaviour when an exception is thrown.

Because the renamed variables are locals, nothing outside the methods refers to them, and the public surface stays identical. A test should pin down that behaviour is unchanged. CheckLog should still create an empty file when none exists. DeleteLog should remove the WriteEditLog1 file. CheckLogExists and CheckSendLogExists should still report existence for their respective paths.